The check that a user name, a password and a server URL are all present before trying to connect is written out in full in two places, once in the settings-loading code and once in the reconnect loop. This makes the two copies easy to drift apart. The test should be defined once and reused, with no change in behaviour.

Right now the same three-part condition, with username, this.password and url each tested with string.IsNullOrEmpty, appears twice. The first copy guards the FCPro settings block that opens the connection. The second sits inside the while loop that calls ConnectClient. That loop keeps going while countReconnect is below reconnectTimes + 1 and IsConnected is false. If someone later adds a field to the check or changes one copy, the other copy silently diverges. I'll fold the condition into a private read-only property, LoginSet, placed in the properties region. Both call sites will use it.

A property fits better than a method here. It reads naturally next to IsConnected in the loop condition. It is also re-evaluated each time it is read, so the loop still sees credentials if they change between iterations, exactly as it does now. The logic stays identical, including the mixed string/String spelling. A test should confirm that connection attempts still happen only when all three values are non-empty. It should also confirm that an empty or null value for any one of them skips both the initial connect and the reconnect loop.